Ad calls pass bare numbers to ConsoliGSSUtills.showAd, such as 3 for the pause dialog, 1 for returning home and 2 during gameplay. Nobody can tell which placement a call means without looking it up, and a wrong number goes unnoticed. Each call should name its placement.

Right now UiMAnager calls ConsoliGSSUtills.showAd(3) when the pause dialog opens and showAd(1) when the player goes home. GameComplete calls showAd(2) every few completions, when adsShownCounter reaches 2. The integers probably index ad placements inside the ads utility. Nothing at the call site says that, so a reader has to guess what 3 means. I want the placements named: LEVEL_PAUSE for the pause call, MAIN_MENU for the home call and GAME_PLAY for the gameplay call. Each call casts its name back to int, so showAd's int signature stays as it is. I'm not changing the method's parameter type because that would reach into the ads utility and every caller.

The risk is the mapping. The enum values need to equal 1, 2 and 3 in the right order, or ads will silently go to the wrong placement. I still need to check the enum's declaration, and I still need to search for any other bare showAd calls in the project. A simple test should check that (int)AdPlacementType.MAIN_MENU, GAME_PLAY and LEVEL_PAUSE are 1, 2 and 3.